When I reopen the Naval Academy, the captain it auto-selects can be a stale entry from the previous list instead of the first freshly fetched captain, so the details shown may not match current data. Reopening should always select the first captain from the new list.

In OnEnable, GetCaptains rebuilds the scroll view content, and then the code takes child 0 of m_captainsScrollViewContentContainer, passes it to SetSelectedCaptain, and then calls SetCaptain. The comment there admits this relies on ClearChildren removing the old entries at once. But ClearChildren destroys them only at the end of the frame. So right after GetCaptains, the old entries are still the first children, and the new ones follow them. Child 0 is then a leftover from the last time the panel was open.

I will count the children before calling GetCaptains. New entries start at that index. I will select GetChild(oldEntries), and only if childCount is greater than that count. I prefer this to switching to immediate destruction, which Unity discourages, or to detaching the children first, which would change the shared helper for every caller.

Edge cases: on the first open oldEntries is 0, so nothing changes. If the fetch returns no captains, nothing gets selected.

The enhancements panel also gets its available-processors list cleared on enable, and its SetCaptain now fills the processor slots from the captain.

A test should reopen the panel and assert that the selected captain is the first new entry, not a leftover.